The budget view needs to keep building as the budget module becomes a self-contained module. That means it has to drop its references to the old shared "Library" project and must not break when the module gets its own localized string resources. Today the view depends on that project and on an unqualified resource lookup that will become ambiguous. Nothing should change for users: the grid still draws its white sort triangles as before.

The view imports `Library` and an alias `Label=VELTEVIA.Data.Label`. I believe neither is still used in this file, so both imports can go, though I need to check that no bare `Label` remains. If one does, it could become an ambiguous reference between `VELTEVIA.Data.Label` (still imported) and another imported `Label`, such as the Windows Forms one, and fail to compile. The grid's draw filter is built with `Resources.PlainWhiteTriangleUp` and `Resources.PlainWhiteTriangleDown`. Inside `namespace VELTEVIA.BudgetModule`, that simple name probably resolves to the generated `Properties.Resources` class today.

The module is getting a `VELTEVIA.BudgetModule.Resources` namespace for its localized strings. Once that exists, C# finds the nested namespace `Resources` before any using-imported type of the same name. The lookup would then fail to compile. Writing `Properties.Resources` makes the intent explicit and still works after the namespace appears. I prefer that to adding a type alias or renaming the new namespace, because the string-resource class belongs there. Other files that refer to bare `Resources` still need a look for the same problem. Dropping `this.` on the `Resize` handler is only tidying, and it still hooks `BudgetView_Resize`. To test, the project should build, and the grid should still show the up and down triangle images when the view loads.